Nothing checks that the FIX provider recovers after the venue drops and comes back. It should reconnect and log on again by itself, refuse subscriptions while it is disconnected, and deliver market data once it is back. Without a test, a reconnect regression could ship unnoticed.

The existing tests cover connecting, and a wrong password being refused. None of them stops the venue in the middle of a session. The scenario I want is this: connect, then call Venue.Stop() and wait for provider.Status to drop to ProviderStatus.Connecting. A subscribe made then should surface "Provider is not connected." on the Errors stream. After Venue.Start(), the provider should get back to Connected with no further Connect call, and a fresh subscribe should produce an ask.

I'll build it from the helpers the other tests already use: WaitFor, Next, Errors and Asks. I pass a longer timeout of 30 to the reconnect wait, because the retry interval probably means logging back on takes longer than the first connect. The test should pin down three things. While down, the status is Connecting rather than Disconnected. The error text comes out exactly as given. Data flows again after reconnect, which shows the new logon really subscribes and not just that the status flipped. I'm adding no production changes, only the test.